The command handlers, including the workshop update handler, keep their own private fields for dependencies that the other part of each partial class already supplies. The duplicated plumbing is noise, and the two can drift apart. Each handler should use the supplied dependencies directly, consistently across handlers, and behave exactly as it does today.

Today `UpdateWorkshopCommandHandler` declares `_unitOfWorkContext` and `_translate` as private readonly fields. Nothing in this part of the class assigns them. `Handle` builds a `Workshop` entity from the request, with null as the last argument. It then calls `WorkshopRepository.UpdateAsync` through `_unitOfWorkContext.GetUnitOfWork()` and returns `Data = true` with the translated message "کارگاه با موفقیت ویرایش شد". The class is partial, so the dependencies probably reach it through the other declaration. Most likely they arrive as constructor parameters named `unitOfWorkContext` and `translate`. I still need to confirm that declaration and its exact parameter names.

I'll drop the fields and refer to the parameters directly. Keeping fields initialised from those parameters would only duplicate state. The handler's behaviour must not change: same entity, same repository call, same message and result. The other handlers get the same treatment:
- the workshop delete handler
- the summary form delete handler
- the production request create and update handlers
- the POS cash desk open handler, which also uses `tokenHelper`
- the document update handler, which also uses `mediator` and `tokenHelper`

Every renamed reference has to match a parameter exactly, or the build fails. A test should check that the update handler still calls `UpdateAsync` with the entity built from the request. It should also check that the handler returns true with the translated message.